The read-actual-standards call in our AutoCal DLL wrapper takes its standard argument under the name `load`, both in the public `ReadActualStandards` method and in the native import. That name suggests only the load standard can be passed, when any `ACL_STANDARD` is valid. The parameter should carry a name that describes what it really is, so callers and readers are not misled.

Today `ReadActualStandards` takes an `ACL_STANDARD` named `load`. It checks `standardsRead` for that key, calls `TevACL_ReadActualStandards` only when the key is missing or its last read failed, and stores `status.Success` under the key. The value is used as a generic dictionary key, and the comment says "each standard" is read once. So nothing ties the argument to the load standard, and the name is just wrong. `ConnectStandard` next to it already uses `standard`, and I follow that.

I rename the parameter to `standard` in both the `DllImport` declaration and the public wrapper, and I update every use in the body. P/Invoke binds by position and type, not by name, so the native call does not change. The only callers that could be affected are C# callers that pass the argument by name as `load:`. I still need to search the project for any. Behaviour stays the same, including retrying after a failed read. No new test is needed beyond making sure it still compiles and existing callers still work.